The PhotoTextEnum member that means "photo" goes by different names in different commands. The user-adjust command compares against IMAGE, while the toner-curve command compares against PhotoEnabled. Because of this, the commands disagree about which parameter value selects the photo settings. Every command should recognise a single photo member, so that the same parameter drives the image branch everywhere and all other values fall through to text.

In this command, a null-checked parameter is cast to PhotoTextEnum and compared in three places. The first comparison picks the starting filename: ImageUserAdjustName for the photo case, otherwise the text counterpart. The second, inside the dialog callback, runs when the dialog returns a null dictionary; for the photo case it clears ImageUserAdjust and sets ImageUserAdjustName to an empty string. The third handles a real result, casting it to string. All three compare against PhotoTextEnum.IMAGE. The toner-curve command instead compares against PhotoEnabled for the same purpose, so the enum has two names for one concept. I'm settling on Photo as the single name and updating every comparison, along with the comments that mention the old names.

An alternative would be to keep both names as aliases in the enum, but that keeps the inconsistency alive. It is also easy to miss one of the three checks and end up splitting the behaviour. The enum definition itself and any XAML or binding that passes IMAGE or PhotoEnabled as a command parameter probably need the same rename, and I still need to check for those. A test should show that passing Photo reads and clears the image fields. It should also show that any other value touches only the text fields, in both the null-dictionary path and the OK path.